Two explanatory comments in the serializer give worked encoding examples, one for card types and one for command codes, but they name enum members that do not match the names now in use. Readers checking the wire-format examples against the enums get confused. The examples should cite the current member names so the documentation stays trustworthy.

The summary on the card-type Write method says a particular CardTypePb value encodes as 0x08 0x64: header 1 &lt;&lt; 3 | 0 followed by 100 in one varint byte. It names that value Value_LoginGetFreeCard. In the command-code branch, a comment says Value_CS2GS_KickUserReq becomes header 0x08 followed by 5012, written as 0x94 0x27. Both names are probably stale after enum member renames elsewhere in the project, so the examples point at identifiers a reader cannot find. I will swap in AttrType and LS2CS_ASSIGN_GAME_SERVER_REQ and keep the byte sequences and numbers untouched.

Before settling on those names, I need to confirm in the switch tables that AttrType really maps to 100 and LS2CS_ASSIGN_GAME_SERVER_REQ really maps to 5012. Otherwise the comments stay wrong in a different way. Serialization behaviour does not change, so no test is needed. A quick check of other comments that cite these enums is still worthwhile.